An agent should be able to pay a member's unpaid order from the agent's own balance, on the agent's member-orders page (user/AgentMemberOrders.aspx). Today this does not work end to end. The order may stay at WAIT_BUYER_PAY, or the agent's balance may stay unchanged. When an agent presses pay on such an order, the page should confirm with "已经成功的为该会员付款". The order amount should come off the agent's balance, and the order should move to WAIT_SELLER_SEND_GOODS so the seller can ship it. Without this, agents cannot settle orders on behalf of the members they manage.

An unpaid order's allowed actions come from a list holding BUYER_CANCEL, BUYER_VIEW_DETAILS and BUYER_PAY. An agent paying for someone else is not among them, so the agent-pay path is probably refused when it checks whether the action is allowed. The action-to-status mapper sends BUYER_PAY to WAIT_SELLER_SEND_GOODS but has no entry for BUYER_PAY_MONEY. A payment recorded under that action would then probably leave the status unchanged, with money taken and the order still waiting for payment.

I will fix this in the shared order rules, not on the page. I will add SELLER_AGENT_PAY to the actions allowed on a waiting-for-payment order and map BUYER_PAY_MONEY to WAIT_SELLER_SEND_GOODS. I could have the agent page write the status itself, but that would skip the status-change history and split the state machine in two. Keeping it in the mapper means every payment route ends in the same state. I still need to check how the page debits the balance, and what it does when the balance is too small. This test does not cover that case.

The new test, AgentPaysMemberOrderFromBalance, signs in as an agent, adds a member, and sets the agent's balance to 100. It seeds a 30 order the way checkout leaves it: the order row at WAIT_BUYER_PAY, one status-change row, and one order line. It checks that the page lists "订单 <id> 会员：<name>m". It pulls the btnPay postback target out of the page with a regex and posts the form back with that event target. Then it checks the success message, a balance of exactly 70, and the stored StatusCode of WAIT_SELLER_SEND_GOODS. The order id and member name build on the test's name so that runs do not collide.